The test harness's start-up does not give tests the program's real main window. It builds a plain MainBase and joins only part of what the main window's load does after the licence check. Dimension columns show bare numbers instead of feet and inches marks. Adjustment buttons, disabled menus, the title and the calculation-sheet window are never set up. Autosave and sheet-export tests must build a second, never-shown MainProjet beside it. Start-up should return the real MainProjet, set up as the program sets it up on a new project, so tests run against one faithful window.

Today Demarrer builds a MainBase on the forms' thread and creates the Progres window with no owner. It shows the window, creates the FacadeControleur, then binds and activates ModeCombo and TaxesMDCombo. After that it runs a selection of what the program's load does: the mode close-up, the search and filter combos, the tree's draw filter and sort comparer, zeroed adjustment fields, and the child windows. Since the object is only a MainBase, anything that lives on MainProjet cannot be reached through it. That includes autosave and the real MainFCalcul wiring. Tests work around this. J07 builds a throwaway MainProjet to call autosave, and J04's JoindreFeuilles builds another one only to hold the item window for fenetreWiz.

So the return type and the instance become MainProjet. The window must still not run its own load handler. That handler belongs to the licence part of start-up, which a test cannot go through, so I keep it from running before Show. I then join what it does past "licenceValide = True" myself, in the same order. I do not try to reproduce the licence part itself. I also move facade creation after the two combo bindings, probably matching the order the program follows. I record the window size into calcuGlob's xMax and yMax, and Progres gets the window as its Owner.

Next come the pieces the handler sets up that are missing today. The first is the feet/inches FormatInfo on DataGridDimensionsPiPo. Each of the Longueur, Largeur, Hauteur and "Murs int." columns gets a Pi and a Po culture: fr-CA with the currency symbol set to an apostrophe or a double quote and positive pattern 1. Then ValideEntree.ValideAjustement runs on the four adjustment fields with their minus and plus buttons, using UNITESSURFACE for the surfaces and UNITESLONG for the perimeter. On a new project, "Enregistrer sous..." and InfoProjet are disabled, along with every ButtonTool under the Rapports, Affichage, Outils and Édition popups, and the title becomes "Gartetec". fenImages and fenNotes get a manual start position at 205,75, and fenImages also gets the fixed tool-window border. Last, fenetreWiz is made with this window as vraieFenetrePrin and the real ProprietesPiece, then shown and closed, as the handler does.

One edge case is the popup loop. It casts every item to ButtonTool, so if any of those menus holds another tool type the cast throws. I should confirm the four menus hold only buttons. The ordering of the adjustment fields matters as well. Their Tag must already be 0 before ValideAjustement reads it, so the zeroing loop stays ahead of those calls. fenetreWiz needs fenetreProprietesPiece and fenetreAjoutItem to exist before it is shown. That means it goes after those windows are built and loadCategories has run.

Other files have to follow. J07's SauvegardeAutomatique takes the returned MainProjet and calls autosave on it directly. J04 drops JoindreFeuilles, since J17 now gets a wired fenetreWiz from Demarrer. Callers that hold the result as MainBase still compile, because MainProjet is a MainBase.

The tests should pin down the restored behaviour. J09 should read the formatted cells of the first dimension row after typing 10, 6 and 12, and expect them to start with 10' 12' 8' 6" 0". The autosave tests should check that the copy lands in the day's folder under the expected name and matches projet.db byte for byte. The sheet export and import should work without any extra setup. J31's filter and category counts and J08's "Aucun endroit approprié" case with OK disabled also probably depend on the main window being set up this faithfully.